When the filter combo boxes in the item view are set so that no item matches, the view still reports a selected item, and no selection-change notification is raised. An emptied list should leave nothing selected, because callers act on SelectedItem.

After filtering, the view follows first children down the tree to the deepest node. It sets activeNode and selectedItem straight from that node's Tag as a DbNode and calls DisplayItem. It never goes through the tree's selection path, so SelectedItemChanged is not raised. When the filters hide every item, the deepest node is probably a group or category node rather than an item. Its Tag still casts to DbNode, so SelectedItem comes back non-null. I will hand that node to itemTV_AfterSelect as a tree pick. The handler already shows an item with its add button state and clears the selection for any other node, so the two paths stay in step and the event fires either way.

The test reaches the single FilterPanel through the filterUIcache field and keys the ComboBoxes by their Tag. It sets both "Width" and "Height" to "400", a pair meant to hide every item, and asserts that view.SelectedItem is null. It then sets both back to "" so the later tree selection and the custom fan dialog steps run against the full list.